The preprocessor test helpers no longer build against the current DataCenter and PreProject APIs. The project-loading test helper calls PreProject.Instance.LoadFromFile with one argument too few. The test menu needs to compile and load projects again, with no change in what the tests exercise.

The test helper builds four deserializer delegates, for the data center, the T3D global options, the window manager layout and the script manager. It then passes them to PreProject.Instance.LoadFromFile. That method now probably takes a sixth parameter. In the neighbouring test files the same API drift is showing up. DataCenter.Clear loses its deleteDatabase and deleteRegistryWhenYouDeleteDatabase arguments, the Gm* constructors lose isIdAuto, and GmSurfaces.Add and GmCurves.Add lose addIdgs. So I'm aligning every test call site with the current signatures.

For the sixth argument I pass null. The test has nothing extra to supply, and I don't want to invent behaviour for it. I still need to check what LoadFromFile does with a null there. It should skip that step rather than throw. If it turns out to need a real value, I'll build a delegate like the other four. A quick check is that loading a saved project file from this test still restores the model, the layout and the scripts.